The class summary on TaskMapper mixes two different facts. It covers how enum values and recurrence ranges are paired. It also says that a task from the web API takes the stored contractor it names, which depends on the injected contractor data adapter. That sentence belongs with the constructor that takes the adapter, so each doc comment describes its own member.

The class-level summary currently says three things. Enum values are paired by name, and a name the other side lacks gives the fallback. Recurrence ranges are paired by meaning. A task from the web API takes the stored contractor it names. The first two describe mapping rules that hold for the whole class. The third exists only because the constructor receives an IContractorDataAdapter and stores it in contractorDataAdapter. So I am moving that sentence, word for word, into its own summary on the TaskMapper constructor and ending the class summary after the recurrence sentence.

This only touches documentation. The constructor signature, the field and the mapping behaviour stay as they are, and no test needs to change for this file. The other files changing alongside this one, such as the test that now taps a schedule cell instead of an appointment, are separate work and do not depend on this comment.